When the dish setup reloads a tuner's saved LNB settings for slots 1 to 4, the high-band oscillator and the LNB switch frequency come back crossed. The switch value ends up where the high oscillator belongs, and the other way round. Whatever is then saved into the satellite frequency list for that slot is built on the wrong numbers, so high-band transponders are tuned with a bad local oscillator. Each slot should read back exactly what the user entered, with the high oscillator as the high oscillator and the switch point as the switch point, for every device and tuner.

In this block, each of the four slots opens the registry key and, if it exists, fills LowOscillator, HighOscillator and LNBSwitch at the slot's index. It then calls SaveSatelliteFreqList with the slot number. Each value name is the selected device index and tuner index joined together, followed by the setting name and the slot digit. LowOscillator reads the right name. HighOscillator, however, reads "LNBSwitchN" and LNBSwitch reads "HighOscillatorN". The same crossing appears in all four slots, so it is consistent rather than a one-off typo.

The cause is simply that the two value names are swapped in the read calls. The names themselves are right. The tuner-side code reads "HighOscillatorN" into its high-oscillator array and "LNBSwitchN" into its switch array, using the same device-plus-tuner prefix. That agrees with the names being correct and this reader being the odd one out. Because the two numbers are normally far apart, any band decision or frequency offset computed from them here is badly wrong, not slightly off.

One alternative is to rename the stored values so they match this reader. That would break the tuner-side reader and anything else that writes under the current names, and it would leave existing registry data mismatched. Another is to fold the four near-identical blocks into a loop over slots 1 to 4. That would be tidier, but it widens the change. What I want is each array filled from its own value name: HighOscillator from "HighOscillatorN" and LNBSwitch from "LNBSwitchN". The prefix, the index mapping (slot N to index N-1) and the LowOscillator reads stay as they are.

The edge cases keep their current behaviour. A missing value still converts to 0, as the existing comment says, because GetValue is called without a default here. The tuner side uses -1 as its "never saved" default, and I am not changing that mismatch. If the key is null, the arrays keep whatever they held and SaveSatelliteFreqList still runs for that slot. That also stays the same. I still need to look at what SaveSatelliteFreqList does with these arrays. If it writes them back to the registry, users who opened this screen before the fix may already have swapped values stored. If so, a note telling them to re-enter their LNB settings is probably worth adding.

Alongside this, the tuner-side dish settings are being moved into their own read routine so they are picked up on every channel switch rather than once. Values corrected here will then take effect without restarting. I should confirm that nothing else in this file or the wizard reads these two names swapped in the same way. A quick search for "LNBSwitch" and "HighOscillator" string uses should settle that.

A test should write distinct, easily told-apart numbers under "LowOscillatorN", "HighOscillatorN" and "LNBSwitchN" for a chosen device and tuner index, for each of the four slots. It should then run this load path and assert that LowOscillator, HighOscillator and LNBSwitch at index N-1 hold exactly those numbers. It should also cover a slot whose values are absent, which should read as 0, and a missing key, where the arrays are left untouched. That guards against the swap coming back in any single slot.